The turn-versus main screen, like several related UI classes, is full of casts that convert nothing: an enum value cast to its own type, an integer expression cast to int, a denominator cast to float when the numerator already is. They clutter the code and suggest conversions that do not happen, which makes it harder to see where a real narrowing or widening matters. I want these redundant casts gone so the intent reads clearly, with the grid ordering, grade emblem and grade-point slider behaving exactly as before.

Three spots in this class carry casts that do nothing. The match-item naming wraps 256 - list[n].inning in (int). The arithmetic already yields an integer, so the formatted prefix used to sort the grid stays the same; a high inning still gives a smaller key. The grade emblem call casts UnitEnum.IconSize.IconSize_128 to UnitEnum.IconSize, which is its own type. The slider fill casts both the numerator difference and the denominator difference to float.

For the slider, I keep the (float) on the numerator. That cast is what makes the expression a floating-point division. Once the left side is float, the int denominator is promoted on its own, so only the denominator cast is redundant. Removing both casts would quietly turn this into integer division and collapse the fill to 0 or 1. The existing comments about the 100–200 range example and equal GradeMin and GradeMax remain accurate, because the arithmetic is unchanged.

The same patterns appear in sibling classes: the grade info box, the reward item, the standalone grade info slider, and the friendship-match and friend-list code. I clean those up together so the style is consistent. Nothing here should change runtime output. A check should confirm three things: grid item names are identical for a mix of my-turn and other-turn entries at different innings, the slider value for a mid-range point (150 in 100–200) is still 0.5, and the emblem still loads at the 128 size.